The "Assume the Position" screen opens as a bare screen: there are no holding-position choices and no sensitivity toggle. A player cannot pick regular, top-down or custom, and cannot see or change tilt sensitivity from that screen. The screen needs those three choices and the sensitivity control. When it opens, it should mark the kept choice, place the arrow on it, and show the current sensitivity name. A choice made before a restart should still show afterwards, because players expect their setup to persist.

The prefab for GameUI/UI_AssumeThePosition currently comes from the bare screen registration elsewhere in Scenes. Nothing on it exists for the behaviours to work with. The holding-position buttons, the ArrowSelection, the auto-select marks and CalibrationToggleButton all probably expect particular children and fields. I register a fuller prefab in this partial under the same name, next to the other GameUI screens, so it overrides the bare one. I don't touch the behaviour classes. I build a Title label, an Arrow with ArrowSelection, and three buttons named regular, topdown and custom at x = -300, 0 and 300.

Each button gets its matching button component and a mark child. The mark carries AssumePositionAutoSelect with autoSelectName set to the button's name, plus a HightlightObjectToggle. The toggle's buzzSaw is a child object, and its onLabel is a "SELECTED " + NAME label that starts inactive, so only the kept choice shows. I wire the arrow's regularButton, topDownButton and customButton fields by child index 2, 3 and 4. That relies on Title and Arrow being the first two children under the screen, so I need to check that Screen() adds no children of its own. The SensitivityToggle gets an empty SensitivityName label for the toggle to fill in. Back(screen) goes last so it doesn't shift those indices.

The test should open the screen and expect "SELECTED REGULAR" and "Normal" at first. It then clicks topdown and clicks the toggle twice, expecting "Slow" and a tilt setting of 0. After Restart(), the test should expect "SELECTED TOPDOWN", the arrow near x = 0, and "Slow" still showing.